The ray-sampling part of the lab grappler check is hard to read because its counters and hit flags are named the wrong way round. The flag for the `surface` collider is called the "original", and its counter `oldGeometry`. Yet the nearby comments treat the volume that only `collider` covers as the old hull's. Anyone checking the assertion has to work out which hull is which. The names should say plainly which collider each value comes from, with no change to what the check tests or reports.

Today each ray is cast against two colliders. `collider` is the hidden reference copy, and its result goes into `hitCopy`. `surface` is the other, and its result goes into `hitOriginal`. Every `surface` hit raises `oldGeometry`. Rays that hit `collider` but miss `surface` raise `newGeometry` and also assert that no scene collider along that ray still resolves to the item. The comment beside that assertion calls this region "volume that only the old hull covers". So the counter named "new" counts the old hull's exclusive volume, and the one named "old" counts hits on `surface`. The names contradict the comments, and that is the whole problem. The logic itself looks right.

I will name the values after the object each one measures rather than old/new or copy/original, since those words are exactly what got crossed. The flags become `hitReference` and `hitSurface`. The counters become `surfaceHits` and `referenceOnlyHits`. The last name spells out the `hitReference && !hitSurface` condition, so no reader has to guess which side the exclusivity applies to. I am keeping the comments and failure messages as they are. The final check stays `surfaceHits > 0 && referenceOnlyHits > 0`, with the same message text.

Nothing else should need to change. The casts, the sample grid, the ray length of 4f, both `Check` conditions and their messages all stay the same. Since this is only a rename, the right test is the existing check. It should pass or fail in exactly the same cases as before, and a quick run in the lab scene would confirm that.